Several SEFAZ actions on the invoice form do nothing when clicked. Service status, download XML, recipient registration lookup, and the event processing behind cancellation and recipient manifestation all have empty bodies. Users need to check whether the authorization service is up before sending, cancel an authorized invoice, confirm an operation as recipient, fetch the authorized XML from SEFAZ, and look up the recipient's registration. Each action should report SEFAZ's answer, or the error, in a message box. A successful cancellation should be recorded among the invoice's protocols and its XML stored in the usual folder tree.

Today `StatusServiçoNFeToolStripMenuItem_Click`, `DownloadXMLToolStripMenuItem_Click`, `CadastroNaSefazDestinatarioToolStripMenuItem_Click` and `ProcessarEventoNFe` are empty. The menu items are wired to their handlers, so a click fires, nothing is sent and nothing is shown. The user gets no feedback at all. `ProcessarEventoNFe` takes an `evento` string and is probably called from the SVRS cancel item and a manifestation item, though the exact values the callers pass still need a look. The voiding button, `BtnInultilizar_Click`, is being filled in alongside these, so the form's SEFAZ operations end up consistent.

All of these build their inputs from what the open invoice already holds:
- the certificate through `CertificadoDigital.SelecionarCertificado(IdCertEmitenteTextBox.Text)`
- the environment as `TipoAmbienteNFeCabComboBox.SelectedIndex + 1`
- the UF code and UF from the header combos
- the key from `IdNFeCabTextBox` with the "NFe" prefix stripped, as the CC-e form already does

I'd rather read from the form than ask the user again, because the invoice being edited is the one they mean. Each call goes through the NFeLib wrapper for its service: `NFeStatusServico`, `EventosNFe`, `DownloadXmlNFe`, `ConsultaCadastro`. Each then checks the wrapper's result object for Nothing and shows `GetErros` in that case. This keeps transport and validation failures visible, not silent.

I keep cancellation and manifestation in one `ProcessarEventoNFe` routine because they share almost all of `ParametrosEventoNFe`. Only the event type differs, plus the description, protocol number and justification for cancellation. "CANCELAR" cancels using `NProtocoloInfoProtTextBox` and a justification that names the invoice number. Any other value sends a confirmation of the operation. This means an unexpected string silently becomes a manifestation, so the callers' strings need checking. `SeqEvento` is fixed at 1, which suits a cancellation and a single confirmation. Unlike the CC-e, these events aren't repeated on the same invoice.

The event result needs care. A response can arrive while the event itself is rejected, in which case `GetXmlProcEvento` is Nothing. Only when that processed XML exists do I add a protocol row through `IncluirStatusProtocolo` and fill the protocol fields from `retEvento(0).infEvento`. Then I call `GravarProtocoloStatus`. For a cancellation I also save the XML under "7 - Canceladas" for the current month, tick `CanceladaNFeCabRadioButton` and call `VerificaStatusNFe`. In every case where a response came back, cStat and xMotivo are shown, so a rejection is still reported without the invoice being marked cancelled. I index `retEvento(0)` directly, assuming one event per request. I should confirm the wrapper always returns at least one.

The other actions are simpler:
- The download saves `GetXmlProcNFe` under "5 - Autorizadas" as "NFe" + key, matching where authorized invoices live.
- The registration lookup uses `UFDestNFeCabComboBox` and the recipient CNPJ passed through `LimparTexto`. That extension presumably strips the mask, which still needs a look. It always treats the document as a CNPJ, so a recipient identified by CPF isn't covered. `infCad` can be Nothing when the recipient isn't found, so I guard the loop and still show the status line.
- Service status shows cStat and xMotivo, using model "55" and the emitter's UF.

For testing, the SEFAZ calls can't run offline, but a few things should hold:
- the key reaches the parameters without the "NFe" prefix
- the environment is the combo index plus one
- a rejected event leaves the protocol fields and status radio buttons untouched
- an accepted cancellation writes one protocol row and marks the invoice cancelled
- save paths follow the CNPJ, then "Xml", then category, then "Mês MM-yyyy" layout

In homologation, I'd check a status call, a cancel of a test invoice, a download of the same key, and a lookup of a CNPJ recipient that isn't registered.